The status and selection enums shared with the core don't recognise the names the core uses for the same states, such as "Queued", "Completed" or "InProgress". Values coming from the core either fail to convert or are misread. They should map onto the existing states. The states only the core has (Ready, NoSchemaForCountryCode, PartiallySuccessful) should also be represented.

Right now the first enum in this file only knows Building, Successful, Failed and AssetsLimitExceeded, plus the value before them that the core calls Queued. UpdateServerDatabaseStatus only knows None, Updating, Successful and Failed. The core talks about the same states under other names, so name-based parsing of its values has nothing to match. The simplest fix is to give each enum the core's names as aliases of the existing members. For example, Processing and Waiting both equal Building, and Notstarted equals None, keeping the core's exact casing. The few states that only the core has go at the end, so no existing numeric value moves. I prefer this to a separate translation table because any code that parses by name picks up the aliases for free. The sibling selection and reader-type enums get the same treatment.

The catch is that several names now share one value. The string a value turns into becomes ambiguous, so any code that serialises these enums by name probably needs a look. Tests should parse every core name to its expected member. They should check that the original numeric values are unchanged and that the new states get distinct values. They should also confirm that output of existing values by name still round-trips.